The app-server connection setup uses the parameter names valueA and valueB, which say nothing about their role. The COM interface, the implementing class and the service wrapper should all name them for what they are, the server host and the port. Callers and maintainers then know what to pass without reading the endpoint code.

Set_Appserver takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB and builds a ServiceWrapper<IKNmRephtWCF> from them. InicializaServer reuses the stored pair when it reconnects after inactivity. Inside ServiceWrapper the two values fill the host and port of a net.tcp address, so their real meaning exists only in that format string. I want to rename them everywhere to servidor and puerto, including the backing fields. That matches the Spanish used elsewhere, such as direccion and nombre.

The rename has to cover the IKNmRepht interface, the implementing class and the ServiceWrapper constructor together so all three stay consistent. The types, the parameter order and the endpoint format stay as they are, so behaviour doesn't change. I'm also dropping the redundant parentheses around the new ServiceWrapper expression. Any caller that passes these arguments by name probably needs a look. A test should confirm that Set_Appserver still builds the net.tcp address from the host and port in that order.